The save script checks for a finished run in every scene, including scene 0, by looking up the "Board" object. Where no board exists, this throws an exception. The check should simply be skipped when there is no board, so scenes without one run cleanly.

The save routine calls GameObject.Find("Board") twice and at once reads the BoardManager's victoryPanel and defeatPanel to decide whether the run has ended. When the run has ended it calls CurrentGameReset, so an ended run is never resumed. In a scene without a "Board" object, such as scene 0, Find returns null. Calling GetComponent on that result throws, which probably breaks whatever follows in the same frame or method. The existing comment even notes that it throws there.

I'll look up the board once, keep it in a local, and guard the whole victory/defeat check with a null test. This also removes the duplicate Find. I'm not adding a scene-index check, because the null test covers any board-less scene, not only scene 0.

A missing BoardManager component on an existing board would still throw. That probably needs a separate look, but it isn't this problem. A test should load a scene with no board and confirm that no exception is raised and no reset happens. In a board scene with the victory or defeat panel active, CurrentGameReset should still run.